The win screen at the end of a run has two problems. First, the unlock-progress slider is never filled in when the screen opens. Because of that, the "unlock" jump button can fail, since the locked item it sends the player to has not been set up. Second, the new-record check reads the saved high score as a float, but the score is stored and compared as an int, so new-record detection is unreliable. The win screen should show progress correctly and flag a new record only when the score beats the stored value.

Show sets up the role data, shows the model and saves the game reward, but it never calls RefreshSlider. RefreshSlider is what sets lockedItem. The unlock jump handler passes lockedItem.sceneIndex to ModelLevelImpl.OnGameOver, and its comment admits that RefreshSlider has to run first. Nothing on the Show path guarantees that. I'll call RefreshSlider in Show right after SaveGameReward. The reward adds finalCoin to currency 2, which is the count RefreshSlider measures against, so the slider will reflect the bonus just earned. Calling it from the button handler would be the wrong fix, because the slider itself also needs to be correct on screen.

SaveGameReward compares the int finalScore against UPlayerUtils.GetFloat("HIGHSCORE", 0) but saves with an int finalScore. I'll read it back with GetInt so the read matches how it is written. The check stays strictly greater-than, so a tie is still not a new record. I'll also update the comments on the comparison and on the jump handler. The test should assert that newRecord is active and that PlayerPrefs holds the int HIGHSCORE after a win. It should also check that the slider and lockedItem are ready right after Show.